The export queries put the stored last-fetch dates and the excluded member codes straight into the SQL text, with single quotes doubled by hand. Those values should reach the server as bound values instead, so the shared query helper needs a way to carry them.

Right now SelectSQL takes only a SQL string. It builds a SqlCommand on the open connection and returns the reader from ExecuteReader. The callers for SOUKO, SHOHIN and TOKUI append date filters and NOT IN lists by concatenation, each doing Replace("'", "''"). To have the callers send their values as parameters instead, the helper has to accept them and attach them to the command before it executes. I'll add a trailing params SqlParameter[] argument and pass it to cmd.Parameters.AddRange. That way every existing caller that passes nothing still compiles unchanged and gets an empty array, and I don't need a second overload.

There are some edge cases. Some callers pass @GetDate even when the date clause is left out, and an unused parameter on the command should be harmless. An explicit null array would make AddRange throw, but I doubt any caller does that. Each call builds fresh SqlParameter objects, so they are never reused across commands. A test should check that a date or member code containing a quote gives the same rows as before, and that calls with no parameters still behave the same.